The supplier form's code is harder to read than it needs to be. Nearly every condition is first stored in a one-use boolean named `flag`, `flag2` or `flag3` and then tested. Uppercased replies are kept in a `upper` variable that is used once. The supplier-list parser uses vague names like `array`, `array2` and `cadenaTabla2`. The delete confirmation is written as a double negative. I want the form to read plainly so that later fixes are easier to review. What the form does must not change at all: the same messages, the same parsing and the same conditions under which the window closes.

Every event handler in this form follows the same pattern. A condition is evaluated into a local such as `flag` or `flag2`, and that local is tested immediately and never read again. Where a server reply is checked, it is uppercased into `upper` first, also used once, and then tested for "<BR" or "WARNING". None of these locals carries meaning beyond the expression it holds. When I read the handlers I have to keep jumping between declaration and use to recover the real condition.

My approach is to inline each of these conditions directly into its `if`. This covers `Com_proveedor.Text.Length > 0`, `Com_proveedor.Text.Contains("|")`, `label_id.Text == "0"`, `disposing && components != null`, and the `respuesta.ToUpper().Contains(...)` checks. Each is a side-effect-free expression evaluated exactly once, so moving it into the `if` does not change evaluation order or count. The one that needs care is the delete confirmation. It currently computes `flag2 = dialogResult == DialogResult.No` and proceeds on `!flag2`. I will write that as `dialogResult != DialogResult.No`, which is the same test. The dialog only offers Yes and No, so it still proceeds only on Yes. I considered keeping the locals and just renaming them to something descriptive. But named booleans that are used once still add a line and an indirection for each check, so inlining is the simpler reading.

In the reply parser I will rename `array` to `filas`, the loop variable `cadenaTabla2` to `fila`, and `array2` to `campos`. This matches the existing comments, which describe rows split on '↔' and fields split on '▲'. The split characters, the empty-first-field skip and the concatenation into "Name|123|7" with `Trim()` on each of the three fields all stay as they are. The comment already warns that a non-empty row with fewer than three fields throws on the indexing. I am not touching that behaviour here, because this change is meant to be purely a readability cleanup and mixing in a parsing change would make it harder to verify.

I also want to preserve the edge cases. The `<BR` check uses `ToUpper()`, so it still matches any casing of a line break and shows the raw reply instead of parsing. The "WARNING" checks in register, edit and delete stay case-insensitive for the same reason. Register and edit currently show the reply once unconditionally and again on a warning, and that stays as is. `label_id` still means "no supplier chosen" when its text is "0". `Dispose` still disposes `components` only when `disposing` is true and `components` is non-null.

Nothing outside this file should need to change, since I am only touching locals inside method bodies. I will leave the method signatures, control names and the web request code alone. The two handlers that split `Com_proveedor.Text` on '|' get the same treatment, so they stay identical to each other.

A test should pin down that the behaviour is unchanged. A reply containing "<br" in lowercase should be shown rather than parsed. A reply of two rows separated by '↔' with a trailing separator should add exactly two items in the "a|b|c" layout, with surrounding spaces trimmed. A reply containing "warning" in any case should keep the window open, and any other reply should close it. The edit and delete handlers with `label_id` at "0" should show the not-registered message. Answering No in the delete dialog should send no request, and answering Yes should send one.